Two bugs in the ad controller show up when a game is opened more than once, or when ad responses overlap. First, calling Initialize again makes the per-game storage keys grow with another copy of the game id each time. Saved ad counters and the install date are then read from fresh keys and look reset. Second, the click-through URL is set as soon as the ad response arrives, not when its image does. A later response can then pair the displayed image with the wrong link. Keys should stay the same across repeated initializations, and each shown image should open its own URL.

Initialize builds MainKey, InstallDateKey and BetsKey by formatting the current value with gameId appended. The existing comment already admits the flaw: a second call appends the suffix again and reads fresh keys. Since the state load after it depends on those keys, reopening a game probably makes it look like a first install. I'll rebuild each key from a fixed base ("AdVars", "AdInstallDate", "AdBets") plus gameId, so the result is the same however many times Initialize runs. I'll update the comment too. I need to confirm those literals match the fields' default values, or existing players' saved data would be orphaned. I still need to check those defaults.

For the click URL, the response handler assigns ClickUrl straight from the JSON, even though the image is fetched asynchronously. If two requests overlap, ClickUrl can belong to a different ad than the texture that lands in AdImage. GetTexture already takes a user object that comes back to the callback, and it is currently passed null. I'll pass click_url through it and set ClickUrl in TextureLoadDone next to the texture, so the two can't diverge. The video branch doesn't go through TextureLoadDone, so I should look at whether it relied on ClickUrl being set early. Tests should call Initialize twice and assert the keys are unchanged. They should also complete two overlapping loads and check that each texture is paired with its own URL.